When a shape that doesn't have its own shape (a boolean result mesh) is resized to fit its target box, the mesh drifts out of place whenever its vertices aren't centred on the origin. Resizing should keep the mesh where it is, scaling it about the middle of its own bounds so it stays inside its box.

The code finds the extent of the vertices in cbz as the component-wise max minus the component-wise min. It then computes a per-axis scale from cdg, using 1 on any axis where the extent is zero. Each vertex is multiplied by that scale. That only works if the mesh is centred on the origin. A boolean result mesh is probably not, so multiplying moves its centre by the same factor and shifts the whole shape. The fix is to keep min and max as separate values and take the centre as their midpoint. Each vertex then becomes center + (v - center) * scale, which keeps the centre fixed and still gives the intended extent.

Scaling about the box's min corner would also keep the size right, but the mesh would still shift. The centre is the natural anchor. Faces are rebuilt from the new vertex list through MakeFace, and after that CreateBooleanDisplayList runs, so the normals still follow the new vertices. A zero-extent axis keeps scale 1 and stays put. A test should use an offset mesh and check that its bounds centre stays the same after scaling while its extent equals cdg.